The document list page has names that mislead anyone reading it. The first-appearance flag is misspelled as "Paged", the search loop variable is a truncated "recordMd", and the file-download progress callback is called an upload with a "sent" parameter. The download step also copies values into locals that are used once and converts the percentage twice before a condition that can never fail. I want this tidied so the code says what it does, with no change in behaviour. Searching, first-appearance handling, download progress and failure reporting should all work exactly as they do now.

The page keeps a private boolean, HasContentPagedInitialized. The constructor sets it to true, and the Appearing handler checks it so that the search and the MessagingCenter subscription run only on the first appearance, then clears it. The spelling is wrong; it means "content page initialized". It is private and is used only in the constructor, the Appearing guard and the property declaration, so I can rename it to HasContentPageInitialized in those four places with no effect outside the class. The foreach loop in FindTheRecords uses recordMd, while the rest of the code base says Mdl. Renaming it to recordMdl matches that and leaves the JSON round trip into RecordViewModel unchanged.

The download step is where the names actually mislead. It calls stdRecords.GetDocumentFileWithProgress, which streams a file down to the device, but the callback is named UploadProgress and its first argument is "sent". I'll call it DownloadProgress and name the arguments received and total. Before the call the code also stores GetAuthMdl(), RecordMdl.LockerID and RecordMdl.DocumentID in FXSrvConnMdl, DocumentLockerID and DocumentID, and each of those is used exactly once. Passing the expressions straight into the call is shorter and avoids the fully qualified Filer.ExpressApp.StaticItems.AppWideItems, because the same file already uses AppWideItems unqualified. GetAuthMdl will now be called after the lambda is built instead of before, and nothing in the callback depends on that order.

The percentage arithmetic is muddled. It casts to int, stores the result in a long called ProgressInPercent, then casts that to int again as ProgressInIntegerPct. The guard then checks ProgressInIntegerPct % 1 == 0, and any integer modulo 1 is zero, so that part is always true. Only the check against zero matters. I'll compute a single int, (int)((double)received / total * 100), and keep just ProgressInPercent != 0. The double division is the same as before, because total is promoted to double, and truncation toward zero is the same too. The example in the comment, 512 of 2048 giving 25, still holds.

One edge case stays as it is. A total of zero still makes the division produce infinity or NaN before the int cast, and the existing comment already says so. That is not the subject of this tidy-up, so I'll keep the comment and leave the arithmetic's behaviour alone rather than change it here. I do need to check what the body of the BeginInvokeOnMainThread block refers to. If it used ProgressInIntegerPct, that reference has to move to ProgressInPercent. If it uses ProgressInPercent, the variable changes from long to int, which should be harmless for display but is worth a compile check.

I considered a broader refactor, such as pulling the percentage into a helper or guarding against a zero total. Either would change behaviour or spread the edit further, so I'm keeping this to renames and removing the dead code. The related pages are getting the same kind of naming cleanup, for example clearer loop variables in the folder search, so this stays consistent with them.

For verification, the page should still run the search and subscribe only on its first Appearing. The progress callback should report 25 for 512 of 2048 and should not report anything while the computed percentage is zero. An empty or unreadable stream should still produce the failure alert through IsRecordLoadSuccessful, which I'm not touching.